The correction-screen tests drive the program's modal search and selection dialogs with their own private helper, and each test class that needs this carries its own copy. When a test fails partway through, a dialog or screen can stay open, or a pending "wait for dialog" action can remain armed, and that leftover state carries into the next test and makes it hang or fail for unrelated reasons. I want these tests to use the same shared dialog-driving and cleanup behaviour as the rest of the suite, so every test starts with no stray screens, timers or canned message answers.

Today this test class defines a private shared OnDialog(Of T As Form) helper. It starts a WinForms Timer with a 100 ms interval and, on each tick, scans Application.OpenForms for a visible form of type T. When it finds one it stops the timer and runs the supplied action, which fills in a text box, sets a MonthCalendar date or presses buttons, and then clicks something like "決定" or "選択" to close the modal. The tests arm this helper before pressing the toolbar or command button that opens FMZ_0007, FMZ_0003, FMZ_0002 or FMZ_0006.

The weakness is in what happens when things go wrong. The timer only stops once a matching dialog appears. If the button under test never opens that dialog, because of a regression or an earlier assertion failing, the timer keeps ticking into later tests and can act on a dialog of the same type there. Nothing closes forms left open by a failed test either: TearDown only clears My.Forms.FM_IRM03 and resets MessageService.TestAnswer. A stray modal from one test can therefore block or confuse the next one.

The code itself points to a narrow fix: add a timeout, or stop the timer in TearDown, inside this class. But the helper lives privately here and the same need probably exists in other screen test classes, so patching only this copy leaves the others inconsistent. I would rather move all of these tests onto one shared helper, WhenShown(Of T), and one shared teardown routine, CloseScreens(), that every fixture calls. I still need to check where those live and whether the base fixture or helper module is already visible to this class. The call sites keep the same shape: the generic type argument and the lambda bodies are unchanged, so only the name and indentation change at each use.

In TearDown I will call CloseScreens() first, then clear FM_IRM03. I am dropping the explicit MessageService.TestAnswer = Nothing. That is only correct if CloseScreens resets the canned message answer, and probably any pending WhenShown watchers too. I need to confirm that in its implementation before I remove the line, or else keep the reset. The order matters. Closing open screens should happen while the form instance is still reachable, and before the default-instance reference is cleared, so that closing does not lazily create a fresh FM_IRM03.

Edge cases I want the shared helper to handle: a dialog that is already visible when the watcher is armed, a dialog type that never appears (the watcher must be disarmed at teardown, not left to fire in the next test), and nested modals where the action itself opens another dialog. FMZ_0006 is an example, where the action presses search and then select inside the dialog. Because the lambdas call PerformClick and touch controls directly, the helper must run them on the UI thread, as the Timer tick did.

For verification, the four tests here (re-transfer with bank search, account selection via FMZ_0003, manual reconciliation with the date dialog, and the detail search) should pass unchanged. Beyond that, a test that arms a watcher for a dialog that is never shown, followed by a test that does show that dialog type, should show that the first watcher no longer fires after teardown. It should also confirm that no FM_IRM03 or FMZ_* form remains in Application.OpenForms once TearDown has run.